The operations that list contacts, contact groups, tasks and task lists, and several other request handlers, get their general-purpose helpers from a class called ErrorContext. These helpers cover the start-of-call hook, the empty-input check, boolean parsing with a default, boolean-to-text conversion and query-value handling, and none of them is about errors. The name misleads anyone reading or extending these operations about where such helpers belong. Each handler should reach these helpers under a name that describes general utilities, and every operation must build the same requests and raise the same errors as it does today.

Today the contact list Execute calls ErrorContext.s() and, when that is true, ErrorContext.OU(context,null) before it reads any input. It then uses ErrorContext.fY on the domain and on every optional filter: maxresults, startindex, startmodifieddate, endmodifieddate, group, showdeleted and query. The comments say each filter is added only when its input is non-empty, so fY is probably an emptiness check. An empty domain picks ContactsFeedClient.DefaultContactsFeedUrl. An empty response throws ErrorFactory2.j("ContactListException","No results were returned."). The other handlers use the same class in the same way, and the task handlers also use Ys, fx and fV.

The class name is the problem. I'm moving every one of these call sites to Util, keeping the same member names and the same arguments. Renaming the members at the same time would be tempting, since s, OU, fY, Ys, fx and fV tell the reader little. But that would widen the change to every caller and make a behaviour slip harder to spot. Keeping the members as they are makes this a pure qualifier swap. I could also leave forwarding members on ErrorContext, but two names for one helper is the confusion I'm trying to remove.

The risk is in the logic. Every negation has to survive the swap: the domain check and the response check are positive, and the filter checks are negated. The Ys defaults matter too: true for showcompleted, false for showdeleted and showhidden. The Describe text states these same defaults, so they must not drift. I still need to confirm that Util has all six members with the same signatures and behaviour, whether Util already exists or has to gain them. I also need to search the rest of the project for leftover ErrorContext references to these helpers, including in files I'm not editing here.

Tests should check that the contact list query carries exactly the parameters for non-empty inputs and none for empty ones. An empty domain should still select the default feed, and an empty response should still raise ContactListException with the same message. On the task side, the three flags should open the URL with "?" in the same order with the same defaults. An etag should still become an If-Match header, and a failed call should still raise the response body when there is one.